Three receiving and pallet rules have no tests: a pallet held by one task must be refused to another until it is released; every simple receipt without an order must get its own dated batch number; a greenhouse pallet must not be received again once it has been weighed. These rules are easy to break without anyone noticing, because each depends on a status column flipping at the right moment. I want automated checks that call the real service entry points and inspect the database. Then a regression shows up as a failing test, not as stock booked twice or pallets stuck in the warehouse.

The test class already covers put-away. It seeds rows with Service.Sql, calls entry points through Service.Call, and compares the returned string arrays, which hold a status code plus a message or value. I'll follow that pattern for three more facts. Each fact gets its own codes (pallet P18c, items I16a and I16b, pallet P16b, owners and operators with matching suffixes), because the tests share one database and must not trip over each other's rows.

For pallet occupancy I seed bd_palletinfo with usestatus '0' and call CheckPalletcodeStatus once. I expect "0" back and usestatus to become '1'. A second identical call should return "C" with the message that the pallet is taken by another task. The test must also leave the pallet clean. Calling ReleasePalletCode and asserting that it returns "0" and usestatus is '0' again covers the release path, and the seeded pallet no longer stays occupied after the test. I check the column directly and don't rely only on the return codes, because the rule is about the stored state.

The simple receipt case is about batch generation. I call CommitReceipt_Simple twice with the same field list. The first batch should start with "RK" followed by today's date in yyyyMMdd, and the two must differ. Both wh_receipt rows for I16a should have status '0' and num 5.0000. The batch record in wh_producenuminfo_2096 should carry isnoorder 'Y', since no order backs this receipt. The numeric suffix on that table name is unclear to me, but the query needs it as it is. I take DateTime.Now after the first call, so a run that crosses midnight could fail the prefix check. That risk is small and I accept it here. This call passes warehouse "01", not W09. Whether the procedure depends on a particular warehouse code still needs a look before I settle on it.

For the greenhouse case I seed bd_inventory_property with isgreenhouse 'Y' and a free pallet, then call CommitReceipt_GreenHouse with a quantity of 3. The first call should succeed and write a wh_receipt row with billtype 'A' and containercnt 3.0000. Driving the real weighing step would pull in a lot of setup. Instead I set that row's status to '1' with plain SQL, which puts the row in the weighed state, and then repeat the same call. It must return "1" with the message that the pallet is already weighed and can't be changed. This way the test targets the refusal itself and doesn't depend on how weighing is implemented.

The assertions compare exact Chinese message text and exact decimal formatting such as "5.0000". So the tests will fail if the wording or the column scale changes. That is deliberate, because handheld clients probably show these strings directly. Ordering is another fragile point. The two-row num assertion compares against an array, but both values are equal, so row order doesn't matter.

No production code has to change for this, and the scanning tests in the neighbouring file follow the same seeding approach. What these tests fix in place is this: occupancy and release round-trip on the pallet status, each no-order simple receipt gets a fresh batch, the first one with the expected prefix and flag, and a weighed greenhouse pallet is refused rather than overwritten.